DragToDraw is hard to read in a few places. In the plus-shaped hit test, the four probe points have names that don't match where they sit. The one offset to the left is called "top", and so on. The shared result flag is called "isRight", which reads like a direction rather than "hit". Elsewhere, float casts that change nothing and a one-use temporary add noise. I want the file cleaned up so that names say what the values are and the arithmetic reads plainly. Behaviour must stay exactly the same: hit detection, render texture size and line width.

The hit test in inRadius checks whether testPos lies within radius of any of four points set pointWidth away from targetPos, in a plus shape. Today the point at x minus pointWidth is called topPoint, x plus pointWidth is bottomPoint, y minus pointWidth is leftPoint, and y plus pointWidth is rightPoint. Every name is wrong for its offset. The boolean reused across the four checks is isRight, which sounds like a direction or "correct" rather than "within radius". Anyone reasoning about the plus shape has to ignore the names and read the vectors. That is the main source of confusion I want to remove.

My fix is to rename the locals to match their offsets: left, right, bottom and top. The flag becomes hit. I am keeping the order of the checks and the early return exactly as they are, so the same coordinates are tested in the same sequence and the function returns the same value for every input. I considered collapsing the four blocks into a loop over offsets, or a single expression. That would change the shape of the code more than a readability pass needs, and it would make review harder. Renaming alone fixes the actual problem.

The casts are the other noise. In the render texture setup, (float)256 is multiplied by spriteRatio.x, which is already a float, so the int would be promoted anyway. In Start, Screen.height is cast to float before being divided by Mathf.Sqrt, which returns float, so the division is float division with or without the cast. The grid deltas divide a float difference by matrixResolution, so the cast there is redundant too. I checked each one to make sure no cast turns an integer division into a float division. Removing one from a genuine int/int expression would silently change results, and none of these are that case. The outer (int) truncations on the render texture dimensions stay, so the texture size is unchanged.

In the update path, averageScale is computed and then assigned straight to vectorLine.lineWidth on the next line. Its name is also slightly misleading, since the value is already multiplied by unitSizeInPixels and is a pixel width, not a scale. Assigning the expression directly removes the misnamed temporary without changing the value. The comment above it already explains what the expression means.

Similar renames are happening in a few other scripts. PoppableObject gets a clearer name for its life counter and for the screen-bound corners, GameScene's image counter and its context-menu method are renamed, and TweenAnimation's single-letter parameter is renamed. None of those touch DragToDraw's fields or public surface. The names I am changing here are all locals inside methods, so no other code, prefab or scene can refer to them. Nothing else has to follow.

A test should pin down that behaviour is identical. For inRadius, it should place testPos near each of the four offset points and confirm a hit. It should also place testPos just outside all four, including at a diagonal where no arm reaches, and confirm a miss. Each of those cases should be checked against the current results. For the arithmetic, it should assert that the render texture width and height for a 2:1 sprite, and the computed line width for a given collider scale, match what the code produces today.